When an order's reserved stock is reduced for one product, the reservation quantity of every product on that order drops by the same amount. Only the reservation row for the product actually being processed should be reduced, so reserved stock per product stays accurate.

Right now, in the loop over the order's items, the update on estoque_prod_reservado subtracts n.qtd from qtd with a filter only on id_pedido. An order with several products has several reservation rows, so each item's pass decrements all of them. The end result is wrong reservation balances, and probably negative ones for products with small quantities. The fix is to add id_prod to the WHERE clause using n.id_prod. That way the subtraction hits only the matching row, and the existing choice to decrement rather than delete the row is kept.

The same single-key filter appears in the reversal routine in the sql_Insert code, which uses id_ordem and qtd. That routine needs the same id_prod condition so the two paths agree.

One edge case still needs a look: whether an order can hold two reservation rows for the same product. If it can, both would still be reduced. A test should reserve two products on one order, process one, and check that only its row drops by qtd while the other's row is unchanged.